Drawing a line in the 3D view can hang the game. When a node sits at the camera's own spot, its projected height is infinite, so one end of the line lands far off the screen buffer. The line drawer then walks across billions of off-screen points. Lines should draw quickly and still show their on-screen part, wherever their ends fall.

At present, DrawLine runs a Bresenham-style walk straight from (x1, y1) to (x2, y2). The number of steps is set by the larger of dx and |dy|, so an end point that projects to a huge coordinate makes the loop enormous, even though almost every step is off-buffer. The camera orbit change elsewhere probably makes the camera land exactly on nodes more often, which turns this into a visible hang. The fix is to clip the segment to the buffer before walking it. I am using a parametric (Liang–Barsky-style) clip over both axes and taking the bounds from pixels.GetLength, not from fixed screen sizes. Culling each pixel inside the loop would still leave the step count huge, so that does not solve it.

There are several edge cases. A zero delta on an axis means the line is parallel to that axis; if its coordinate lies outside the buffer, nothing is drawn. If the clip interval comes out empty (from > to), nothing is drawn either. I do the arithmetic in doubles so the difference of two large ints cannot overflow. I round the clipped ends back to ints and compute x2 and y2 from the original x1 and y1 before changing x1 and y1. A test should draw a line with a far-off end and check that the call returns quickly and fills the expected in-buffer pixels.